When a UTS result is saved again on the same day for the same number, the text file on the Desktop keeps leftover text from the earlier, longer message after the new one. The saved file should hold exactly the latest result, because a stale tail misleads anyone reading it.

The result message is written to a Desktop file whose name is built from txtVN.Text and DateTime.Now.ToShortDateString(). That makes a second save on the same day for the same VN land on the same file. The FileStream is opened with FileMode.OpenOrCreate, which does not truncate. So when the new mesaj is shorter than what is already there, the StreamWriter overwrites only the start and the old tail stays in place. The comment above the path already records this behaviour.

I considered appending or adding a time to the file name, but the wanted outcome is a single file that holds the latest result. FileMode.Create does that: it creates the file or truncates an existing one to zero length. I also update the comment to say an existing file is replaced. A test should write a long message and then a shorter one on the same day, and check that the file contains only the shorter text.